A link deactivation can point at a link that is not active yet at the deactivation's phase. The integrity check then drops that target. Printing the deactivation's summary afterwards should still give one clean line with no real link number. Nothing guards this today, and it should stay that way.

An ActionAncrageLiaison set to EnumActiverDesactiver.Desactiver refers to the link it turns off through ActionCible. If that target is an activation placed in a later phase, CheckIntegrity rejects it and, as far as I understand, clears the reference. The print path must then cope with a missing target instead of reading a number from it. I believe the current code already handles this, so I am not touching production code. I am pinning the behaviour down with a test so that a later refactor of the print or check logic cannot bring back a failure here.

The test builds a three-phase project with the NewPhasage helper. It puts the activation in phase index 2 and the deactivation in phase index 1, then links them. It asserts that CheckIntegrity returns false. It also asserts that GetStringToPrint(false) yields exactly one line ending with "n°0", the placeholder printed when there is no number.